On the POS receipt settlement screen, the apply/cancel button, the exit button and the ID-columns checkbox sit inside the filters group instead of on the settlement tab itself. The grids on the form also show a row-header column that only takes up space. These controls should sit on the tab, and the grids should have no row headers. A regression test should confirm that the screen loads settlements for a unit, paints them, and closes on exit.

Today `butIzlaz`, `chIDKolone` and `butPrimeniPonistiObracun` are children of `grupaFilteri`, so their placement and visibility depend on that group box. I could enlarge or rearrange the group instead. But these are form-level actions, not filters, so I am moving them to `tabObracun`. Once they are reparented, their `Location` values count from the tab rather than the group, so I still need to check their coordinates. While I am in the designer, I am turning off `RowHeadersVisible` on `gridObracun`, `gridDokumenta`, `gridOJ` and `gridKartice`, since every one of them paints its own cells.

The test should exercise the real flow. It shows `FrmObracunPosRacuna`, fills the org-unit consult `konsOrgJed` with 12 and calls `Popuni`, then clicks the apply button. The test database has two settlements for that unit, so `gridObracun` should have exactly two rows. Drawing the grid to a bitmap forces `gridObracun_CellPainting` to run without row headers. Clicking `butIzlaz` should then leave the form disposed. The test finds controls by name through the `Kontrola` helper, and the buttons now have a different parent. That only works if the lookup searches nested controls, which I probably need to confirm.